The main window's code-behind still carries handlers and helpers for the WiFi web-user setup, WiFi MAC setup, static/DHCP addressing, Ethernet proxy sending, the association code window and the success panel. Several of them are misleading as they stand. The MAC WiFi button always reports failure, and the wait cursor set on entry is never restored. The same collapse and expand helpers are also being dropped from other parts of the class. This dead and duplicated code should go, so the window builds cleanly and keeps only the behaviour it really uses.

Today this part of MainWindow holds two click handlers for WiFi configuration. botonConfigurarUsuarioPaginaWeb_Click calls tZaltenix.conf_user_pag_WIFI and shows mensaje15 or errorNoCompletarSolicitud. botonConfigurarMacWifi_Click never calls anything: respConf_ip is a local initialised to false, so after validation it always shows the error box. Both set Cursor to Wait and never put it back. There is also SetCampoPassWifi, which disables tbRedPassAso even on the branch where it just flagged the empty password in red. Next come the radioIpEstatica_Checked and radioDHCP_Checked pair, the generic botonLimpiarCamposAsociacion_Click, and CodigoValidacion, which fills the association window in three cultures and interleaves the verification and random codes. contraerBordeVCodigoAso, Exito, and the proxy path made up of btnEnviarConfProxyETH_Click plus configurar_proxy, which feeds bgWorkerConfigurarProxy, complete the set.

The need is to take these members out of this part of the partial class. The same cleanup is running through other parts of MainWindow, where helpers such as contraerBordeVPuertoConfProxyEth, contraerBordeVTelefonosAct and the bordeVHostEnteConf expand/collapse pair are also going away. contraerBordeVPuertoConfProxyEth is one of the six collapse helpers that radioDHCP_Checked calls, so the handler and its helpers have to leave together. Otherwise the remaining code refers to members that no longer exist.

I could repair these methods instead. I would wire respConf_ip to a real call, reset the cursor in a finally block, and fix the fr-FR branch of CodigoValidacion that leaves the serial and MAC labels untranslated. But repairing code for screens that are not kept only adds surface that nobody exercises, so I'm deleting them. The members that stay, such as botonlimpiaUsuarioPag_Click, botonLimpiarCamposAsociacionClaves_Click, validaCodigoAso, expandirBordeVCodigoAso, the clipboard copy handlers and btnContinuarExito_Click, remain as they are.

The risky part is references I can't see from this file. The handlers are probably wired by name in the XAML through Click and Checked attributes. Each of those attributes, and possibly the controls themselves, has to go, or the markup compile fails. CodigoValidacion and Exito are public, so I need to search for callers elsewhere in the project. The same goes for contraerBordeVCodigoAso; I still need to check whether validaCodigoAso or anything else calls it. bgWorkerConfigurarProxy, its DoWork and completion handlers, and validaCamposConfiguracionUsuarioPaginaWebWifi, validaCamposConfiguracionMacWifi, the four proxy validators and validarPuertoEstado may become unused. Each needs a look before I decide whether it goes too. The other collapse helpers that radioDHCP_Checked calls, such as contraerBordeVIPServidorDNS, may still have callers.

Some edge cases are worth keeping in mind while I trace those references. toogleBorde2 still exists, and Exito was one caller of it with "borderBordeExito". The toggle itself stays, but any code that expects the success panel to open through Exito would stop doing so. The proxy worker received its arguments by position, so if the worker's handler stays it will simply never be started from this path. Deleting botonLimpiarCamposAsociacion_Click removes the name-based lookup that would throw on a button with no matching tb control. Any button that still points at it in markup has to be rewired or removed.

For verification, the main check is that the project builds with no missing handler or member errors after the markup is cleaned up. A UI smoke test should then open the main window and use the screens that remain: the clear buttons for the user page and the association keys, the association code validation with its message bar, the clipboard copy buttons and the success window's continue button. It should also confirm that no removed control is still reachable from the interface.